The RSI study refers to its study type through the old Common namespace and pulls in imports and a Tracing alias that no longer fit how the study types are now organised. It should build cleanly and still register as an oscillator indicator.

Today the RSI study imports DALLEDEX.T4Chart.Common and DALLEDEX.T4Chart.ChartPanels, aliases Tracing to global::Tracing, and qualifies its attribute as Common.StudyType.Indicator. The reversal bar and ADX studies are being moved to the same footing. The ADX study now names DALLEDEX.T4Chart.StudyType, so StudyType probably resolves from the enclosing DALLEDEX.T4Chart namespace. Our namespace, DALLEDEX.T4Chart.Studies, sits inside it, so the short name works without any qualifier. The new computations call Tracing unqualified, which suggests the alias is redundant.

I prefer dropping the qualifier and the stale imports to adding a new alias, because an alias keeps pointing at a namespace that is no longer where these types live. I still need to confirm three things: nothing else in this file uses ChartPanels types, Tracing still resolves without the alias, and no remaining import brings in a second StudyType that would make the name ambiguous. The compiler will catch all three. The check afterwards is that the project builds and RSI still appears as an Indicator in the Oscillator category.